Comparisons in the expression evaluator misbehave when one operand is a number and the other will not parse as one. A NullReferenceException escapes, and a null comparable from GetComparable is not caught. Such comparisons should quietly give false, the same as a null operand.

The comparison helper calls GetComparable on both values but then checks val1 and val2 for null, not ct1 and ct2. If GetComparable returns null for a non-null value, the null goes on into the type checks and the comparison. When exactly one side is a double, the other side goes through ParseNumber. A string that will not parse makes that call throw NullReferenceException. The comment says callers treat that as a null operand, so the exception leaks out of this method and each caller has to handle it.

I'll check ct1 and ct2 directly. I'll also catch NullReferenceException around the two ParseNumber branches and return false there, so the result matches the null-operand path inside this method. I could instead have ParseNumber return a sentinel, but the catch keeps the change local. Callers' handlers probably become redundant, but that still needs a look. Tests should cover 5 against "5.0" being equal, 5 against "abc" giving false without throwing, and a value whose comparable is null giving false.